The main window still lacks several features that users rely on. There is no way to save or restore versions of a project, view the compiled manuscript, export it to HTML, or write in full screen. Several smaller issues also need fixing:

- The Options dialog ignores the current theme.
- A default font changed in Options does not reach the open document.
- Storyboard card icons keep the old theme after a theme change.
- Smart quotes show the wrong checked state.
- Moving a document into another folder loses the tree selection.
- Icon lookup writes blank placeholder files into the program folder and breaks when the host process starts elsewhere.

The constructor of frmMain only runs InitializeComponent and UpdateProjectMenus, so no Tools menu exists. InFullScreen is hard-wired to return false, and its comment says this form has no full-screen editor. The document view reads that property to decide whether to save itself and push word counts. Once there is a real full-screen mode, the property has to say so. Full screen will be backed by a covering form, m_blackout, so the natural answer is simply whether that form exists. The new menu items, version handling, manuscript tab and blackout form live in a separate partial class. This file only needs to build the menu at construction, enable miTools when a project is open, and tear the tools down on close.

CloseProject is where that teardown belongs. It should leave full screen and drop the manuscript tab before the open documents are cleared, because the manuscript shows the closing project. I'll put CloseTools right after the session timer stops and before EndFileDrawerEdit. That way the document view is back in the normal window when the remaining close steps run. UpdateProjectMenus also has to set miSmartQuotes.Checked from Program.Project.SmartQuotes, guarded by open, since Project may be unusable when nothing is loaded. Otherwise the toggle shows whatever state the last click left behind.

The Options handler just calls ShowDialog, so the dialog keeps its default look. I'll apply the current ThemeName to its control tree first. The font setting raises no event. So after an OK result, if a document is showing, I'll ask m_docView to reapply the default font; with no active document there is nothing to update.

ChangeThemeTo re-themes the controls but never touches Program.indexCardIcons, so storyboard cards keep stale images. I'll reload one image per CARD_ICON value from the 16-pixel icon folder before handing off to the document view. The view reads these again in its own ChangeThemeTo, so the order matters. IconPath currently has two problems. It builds on Application.StartupPath, which follows the host executable rather than the program. It also creates the folder and saves blank folder.png and document.png files, which is writing into the install location and hiding missing assets. I'll resolve the path from the frmMain assembly's location instead and stop creating anything. I'll also lower-case the style so "Desert" and "desert" share one folder. The placeholder code was the only user of System.Drawing.Imaging, so that using goes. A missing icon will now fail loudly in Image.FromFile, which I prefer to silent blanks.

Moving a document to a new parent refreshes both the old and new parent nodes. If the selected node sat under either of them, it is rebuilt and the selection disappears. I'll capture SelectedDocument before reparenting and call SelectNode on its ID after the refreshes. I should check whether SelectedDocument can ever be null on this path.

Tests should pin down a few things. The Options OK path must persist settings, and spacing entered in points must be stored in twips, so 6 points becomes 120. IconPath must point beside the assembly and create no files. After a theme change, indexCardIcons must hold the new images. The smart quotes check must match the project after open and after toggling. InFullScreen must be true only while the blackout form exists. Closing a project must remove the manuscript tab and leave full screen. After a move, the same document must still be selected.